Several local variables in the kernel's task-processing code have names that mislead or break the usual C# naming style. In the activity delivery path, the account that receives a notification is called `delivery`, although a separate delivery record also exists there. In the system feed poll task, the polling source is called `pulsesource`, the filter id carries a `Tmp` suffix, and the JSON handling uses a snake_case `event_type`. These names make the code harder to read and review. Rename them so each says what it holds and follows camelCase, with no change in behaviour.

In the activity delivery loop, the code takes an `activityDelivery` record, loads the activity, and then looks up the account behind the delivery's target feed. It stores that account in a local named `delivery`. That account feeds the administrator group check, the `SecurityContext`, the primary account feed filter for the `FeedContext`, and the `SendActivityNotification` call. Having both `activityDelivery` and `delivery` in one block, when one is a record and the other is the person being notified, invites confusion. `recipient` is what the account really is.

In `executeSystemFeedPollTask`, the filter id read from `task.ExtensionIds["FeedFilterId"]` is held in `feedFilterIdTmp`. The value is not temporary in any sense. It is used to fetch both the `FeedSource` and the `IFeedFilter`. The cast result of `feedSource` to `PollingFeedSource` is called `pulsesource`, which reads like a product name rather than a polling source, and it isn't camelCased. It is used for `GetUpdates`, for `FeedFormat` comparisons, and for the `ProcessJson` and `tryDecodeJws` calls. Further down, the JSON processing stores the result of `getJsonMessageType` in `event_type`, the only snake_case local around, and then compares it against the Status, Comment and Privacy message types.

The plan is to rename them in place: `delivery` becomes `recipient`, `feedFilterIdTmp` becomes `feedFilterId`, `pulsesource` becomes `pollingSource`, and `event_type` becomes `eventType`. I'm not pulling out helpers or restructuring the branches. Mixing a restructure into a rename would make the review much harder to check for behavioural equivalence. A pure rename can be confirmed by checking that every use site moves with its declaration. I'll also leave the odd spacing and trailing whitespace alone, so that readers can see every change touches only identifiers.

The main risk is a name clash. The `Tmp` suffix may once have been there to avoid a collision, so I need to confirm that no other local or parameter named `feedFilterId` lives in that method's scope. The property `feedFilter.FeedFilterId` differs in case and is accessed through an instance, so it doesn't clash. I'll do the same check for `recipient` in the delivery loop and for `eventType` in the JSON method, including lambdas such as `taskAction`. The compiler would reject a shadowing local in an enclosing scope, but a field with the same name would compile silently and shift meaning, so that is worth a look. I also need to catch every reference. In the poll task, the polling source flows into `ProcessJson` and `tryDecodeJws` inside the format branches, and `event_type` shows up in four comparisons plus the Privacy branch.

All of these are method locals. Nothing outside the file should depend on them, and no public signature changes, so no other file needs touching. Strings such as the `"FeedFilterId"` extension key and the `FeedFormat` values `"text"`, `"application/json"` and `"jws"` stay exactly as they are, since they are data and not identifiers.

Because behaviour must not change, the existing tests are the real check, and they should pass unchanged. If coverage is thin, I'd want a test that delivers an activity and asserts the notification goes to the account behind the target feed, under that account's security context. I'd also want one that drives the system feed poll with each of the three formats and confirms that status, comment and privacy messages still reach their handlers.